On the VLAN tab, the physical and logical tab controls do not end up as they should when the tab is visited more than once. Each visit should show the designer's whole-topology overview tab once, first, followed by exactly one tab per detail sheet.

SetTabControl builds curList from the Text of every page in the tab control and compares it with aftList, which always begins with GLN.WHOLE_TOPOLOGY and then lists the sheets from SIDL. On the VLAN screen the first page is a designer tab (WholePhyVlanTab / WholeLogVlanTab) whose text probably is not GLN.WHOLE_TOPOLOGY. The first entries then never match. The code probably decides the tabs differ and rebuilds or appends pages, which duplicates or replaces the overview on a return visit.

I prefer to treat index 0 as the whole-topology slot when I build curList, whatever its text. The other option is to force the designer text to match the constant, but that would couple the layout to a string. The later pages still compare by Text. I still need to check the rebuild path to confirm it keeps page 0. The test should go VlanTab, HostTab, VlanTab. It should then assert that page 0 is the same designer TabPage instance in both controls and that the remaining titles equal PhySiDL/LogSiDL SmallItem in order.